Several UI tests for the items grid window each carry their own identical block of code for opening an item's card: find the list grid, pump messages until the row with a given lookup code appears, make that row active, and fire the grid's double-click by reflection. The four copies differ only in the item code (WATER-CAN, RAKE-12, HOE-1, SPADE-1). That makes the tests long and hard to read, and any fix to how rows are found or clicked has to be made four times. I want this to live in one place, with each test saying only which item it opens.

Today each of the four tests passes a second lambda to its driving helper, and each lambda does the same thing. It casts the control found as "listGrid" to UltraGrid. It calls CentralDatabase.PumpUntil until some row has a cell whose value equals the item's lookup code. It sets list.ActiveRow to that row. Then it invokes the non-public OnCellDoubleClick of the DataGridView found under the list, passing a DataGridViewCellEventArgs for column 0 and the row's index. The only thing that changes between the copies is the string literal for the code.

The need is plain duplication. The reflection call is the fragile part. It depends on a non-public method name and on there being exactly one DataGridView under the list, because it calls Single(). If that ever needs adjusting, every copy has to change in step. Repeating the whole block also hides what each test actually checks.

I'll pull the block out into a private static method in the test class that takes the grid Form and the code string. Each lambda then shrinks to a one-line call with its item code. The method is static because the block uses only the grid it is given and static helpers, CentralDatabase.PumpUntil and All. I still need to confirm that All is static and reachable from a static method, and that grid is typed as Form, or as something that converts to Form, at the call sites. It has to be, because the new method takes its grid as a Form.

I could go further and pass the callback that opens the card, or build a larger helper around the whole open-edit-save flow. But the first lambdas differ quite a bit from test to test. They switch tabs, save, or close the card, and they track different step counts. So only the opening action is truly shared, and extracting just that keeps the change small and the behaviour the same.

The behaviour must not change. Matching stays an exact string compare through code.Equals(c.Value) against any cell in the row. PumpUntil still waits until the row shows up, and the event arguments still use column 0 and list.Rows.IndexOf(row). One subtle point: before, the literal sat on the left of Equals, so a null cell value was harmless. Now the code parameter sits there, and it is never null at these call sites, so that still holds. The lambda still captures row by closure inside the new method, the same as before. The doc comment on the helper should say that the card opens modally. That is why this has to run as the deferred action, not inline, since the double-click blocks until the card closes.

No production code changes, and nothing else in the project should need to change either. The tests themselves are the check. All four should still pass with their existing assertions on step counts, on the card closing, and on the values written to Item and ItemDynamic. That shows the helper opens the same card for each code as the inline copies did.